GuiViolettBase's per-frame movement toward its destination reads the transform's position several times: once per axis for the arrival check, then again for the lerp. This should be tidied so the position is read once per frame, with movement and arrival behaving exactly as now.

Today the method takes the destination's position as target. It computes arrived by comparing target.x and target.y against base.transform.position, which it reads separately for each axis. Then, in the Movement.lerp branch, it reads base.transform.position a third time into a local, lerps x and y toward target at 10f * Time.deltaTime, and writes the result back. Nothing moves the transform between those reads, so all three return the same value. Each read is a property call, though, and repeating it makes the code harder to follow.

I'll read the position once into a local before the arrival test and use it in both the test and the lerp branch. This is cheaper than caching the transform somewhere else and keeps the change local. Moving the local to the outer scope means I need to check that the other movement branches don't declare their own local named position, because C# rejects shadowing in nested scopes. I also need to check whether those branches would gain from reusing the same local. A test should confirm that arrived flips at the same min threshold as before, and that the lerp step moves the object by the same amount.